Two tests in RulesTests fill every free cell on the board with the same hand-written loop, and a test helper in another file does the same thing. This repeated setup should exist in one place. The tests should read more clearly and keep behaving exactly as they do now.

Two tests in RulesTests each loop over grid.nodeGrid and call grid.ActivateBlock(n.gridX, n.gridY, Color.white) wherever grid.Contains is true. One test follows the fill with a DynamiteClear at (9, 0), and the other then works near the chicken's row. The NoRoomLeft helper in the Play class has the same loop, but wrapped in two UI.RemoveDynamite calls and a final food drop. That means I can't just call NoRoomLeft from these tests, because they need the dynamite left alone and no move made.

I'll pull the loop out into its own static method in Play, FillBoard, and have NoRoomLeft call it after removing the dynamite. Both tests then call FillBoard in place of their inline loop. Each call sits where the loop was, so in the second test it still comes after currentGameObjs is set. The tests probably reach Play's static members the same way they already reach Start and ChickenNode, but I still need to confirm that. The existing assertions are the check that the board state is unchanged: after the fill every cell that grid.Contains accepts is active, and nothing outside those cells is.